After tickets are junked and one is moved back to the inbox, creating a new ticket can reuse the id of a ticket still sitting in junk. New tickets must always get an id higher than any existing junk ticket, so ids never collide or get confused.

The junk ticket test already moves one junk ticket back to the inbox and then deletes another one, `gone`, which is still in junk. The bug is that the next new ticket is numbered from the live tickets only. Junk tickets probably sit apart from them, so `gone`'s number looks free and is handed out again. Two tickets then share an id, and later calls such as DeleteTicket on `gone` could hit the wrong one. The fix belongs in the id allocation on the server side. When picking the next number, it should also count junk tickets, rather than patching the test or renumbering tickets after the fact.

I'll pin it down by creating a ticket right after the MoveToInbox step, while `gone` is still in junk. The test asserts that the new id, parsed as an int, is strictly greater than `gone`'s id. The later delete assertions should still pass against the junk ticket.